The shared base class behind the inventory adjustment, deposit, account and bill payment executors has names that say nothing, and so do its helpers. Anyone reading an executor has to look up what `lSy.y`, `lSy.cT`, `cH`, `b` or `F` actually do before they can follow how a date, quantity or amount reaches the request or how the response is written out. I want the base class and these helpers to have names that describe their purpose, used the same way in every executor. Behaviour must not change: the requests sent and the outputs produced stay exactly as they are.

Today every executor derives from `lSy` and calls its helpers by short names. `lSy.y` is applied to a date input before it goes on the request. `lSy.cT(value, n)` is applied to numbers: 5 for quantities and 2 for money. `cH(xml, "InventoryAdjustmentLineRet")` extracts the raw line elements for `ItemAggregate`. `b(pi, null, xml)` records the raw response before any output is written. The code works, but the names hide the intent, so comments have to explain them, as in "The date passes through lSy.y". The overloads make it worse. In the bill payment executor, `F` is at once a string-returning schema method, the executor's own output method, and the base helper `F(ctx, xml)` that writes custom fields, so one call site can mean any of three things.

I plan to rename the base class to `OperationBase` and give the helpers descriptive names: `FormatDate`, `TrimDecimals`, `ExtractElements`, `LogResponse`, `WriteCustomFields` and `WriteAddress`. The static `w(prefix, name)` that builds address output schema becomes `AddressOutputs`. The instance `w(...)` presence check keeps its name for now, so it is not mixed up with that static one. I am renaming in place rather than adding wrapper methods alongside the old names. Wrappers would leave two spellings for the same operation, which is exactly the confusion I am trying to remove.

Because this is a rename across a shared base, every derived executor has to change together. That covers this inventory adjustment file, the deposit, account and bill payment executors, and probably more. I need to search the whole project for every reference, including static calls written as `lSy.y` and unqualified instance calls like `cT(...)` or `b(...)`. If any of these helpers are virtual and a subclass overrides them under the old name, that override would stop compiling, because no base method of that name would be left to override. I need to check for that. Comments in this file that name the old helper should also be updated to the new name.

Nothing at runtime should differ, so tests should fix the current output. A date input should produce the same formatted date on the request. A quantity should still be trimmed to 5 decimals and a money value to 2. With `IncludeLineItems` true and at least one line, `ItemAggregate` should still hold the `InventoryAdjustmentLineRet` elements. The bill payment schema string should start with the same address outputs as before.